The rule that a report with no HTML content (because fetching it failed) writes no file is enforced separately by each caller of the save routine rather than in one place. Any new caller could forget the check and attempt to write a null report. Content-less saves should be refused uniformly, with no file written.

Today two callers guard against null htmlContent before calling SaveHTMLReport. The first builds a timestamped path under ResultsFolder, returns early on null, and then returns again if the save fails. The second returns false on null and otherwise returns the save's result. SaveHTMLReport itself assumes the content is non-null. So the "no content, no file" rule is duplicated, and the method that actually writes the file does not enforce it.

I'll move the null check into SaveHTMLReport, placed before the "Save the task result into local file" log line, and have it return false there. Then I'll drop both caller guards. The callers keep their behavior: the first still returns early because the save reports false, and the second still yields false. Nothing is logged or written for null content. A test should call both entry points with null content and assert that no file is created and that the second one returns false.